The three static delegates on FormMain that keep the open-trace list in step are named am, an and ao. The names say nothing about their purpose. They announce that a trace was added to the list, that the selection should move to a given 1-based row, and that a trace was removed. Every call site and every event accessor is hard to read because of this, and tests that reach the fields by name are cryptic too. Please give the fields names that describe their roles. Opening, comparing, saving and closing traces must behave exactly as before.

Three private static fields on FormMain carry the trace-list notifications. am is an Action<string> fired with a file's full path when it enters sorList. an is an Action<int> fired with sorList's count to select that row, counting from 1. ao is an Action<string> fired with a path just before the entry is dropped from sorList. In this file each field has a hand-written add and remove accessor. Each accessor reads the field and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then retries Interlocked.CompareExchange until nobody has swapped the field in between. There are also two call sites that fire an with sorList.Count() after a diff or two-way file is opened.

The problem is only naming. The comments next to the declarations already explain each field, so the names should carry that meaning. I'll use sorListChange for the add notification, changeDgvSelectedIndex for the selection move and sorListRemove for the removal. I also thought about replacing the manual accessors with field-like events, since the compiler would then generate the same lock-free loop. I'm not doing that. It would change the field's shape and naming, and reflection in the tests depends on those fields existing under a predictable name. A plain rename keeps the accessor logic and the null checks before each invocation exactly as they are.

Inside this file, the rename touches the three accessor pairs, in both the initial read and the ref argument to CompareExchange, plus the two null-checked invocations of an. The same fields are used in other FormMain partials. These include the open paths that add to sorList and then fire am, the removal path that fires ao before sorList.Remove, and the selection refreshes after saving or closing. The save-as path calls am and an with no null check. All of these need the new names. The comment that mentions the "am callback" in the Dictionary.Add note should name the new field too.

The tests are the main risk. They find these fields by string through typeof(FormMain).GetField(name, ...). One example is the loop that clears all three to null between tests, because the delegates are static and panes from earlier tests stay subscribed. Others are the helpers that invoke an directly and the Raise calls that drive frmWavePaint's grid. The compiler won't catch a stale string. GetField would return null, and the first SetValue or GetValue would throw at run time. So every literal "am", "an" and "ao" in the test project has to change in the same step. It's also worth searching for the short names anywhere else they might be looked up by string.

I don't expect any edge cases in behaviour. No signatures change, the delegate types stay Action<string> and Action<int>, and the accessors keep their retry loops. The names are private, so no outside caller should break. Still, it's worth checking that nothing else in the solution reflects on the old names.

For tests, the existing reflection-based ones should pin it down once they use the new names. The frmWavePaint test raises sorListChange twice, changeDgvSelectedIndex with 2 and sorListRemove once, then inspects dgvIp, which proves the subscriptions are wired through the renamed fields. The cleanup loops must reset the renamed fields without throwing. The helpers that call SaveSorDictionary and then invoke changeDgvSelectedIndex must still select the right trace.